The registry helper has misleading names. The private method behind RemoveRegValue is called DeleteKey, but it deletes a named value under a subkey, not a key. Next to DeleteSubKeyTree, which really does remove keys, this invites callers and reviewers to mix up the two operations. The local variables are also unclear: each static wrapper names its RegistryManager "openKey", and the opened subkey inside the delete method is called "sk1". The names should match what the code actually does. Behaviour must not change, and the public static API must keep its current names and signatures.

The private helper that RemoveRegValue calls opens the base key for the configured hive and view. It then calls CreateSubKey on _subKey, which also creates the subkey if it is missing, and calls DeleteValue with the name it was given. It returns true on success and catches any Exception to return false, which covers the case where the value is absent. The doc comment above it already talks about values. Only the method name, DeleteKey, and its parameter, keyName, say "key". That is the main problem, because the same class also has DeleteSubKeyTree, and a reader skimming the calls would think RemoveRegValue and RemoveRegSubkey both remove keys.

I'm renaming the method to DeleteValue so it matches the RegistryKey.DeleteValue call inside it and the public RemoveRegValue wrapper. Inside the method, "sk1" becomes "key". In each of the six static wrappers (RegKeyExists, ReadRegValue, ReadRegValueInt, WriteRegValue, RemoveRegValue, RemoveRegSubkey), the local "openKey" becomes "manager", because it holds a RegistryManager and not an open key. The name "openKey" wrongly suggests there is a handle that might need disposing. A bigger refactor, such as sharing one factory for the repeated constructor call, is tempting but out of scope. The goal here is naming only.

The renamed method stays private, so the only caller I need to update inside this file is RemoveRegValue. Since it is private, other code in the project probably doesn't call it, but I should search for any reflection or string references to "DeleteKey" just in case. KeyExists keeps its name even though it is given query.Value. Whether it really checks a value is worth a separate look, but I'm leaving it alone here. The try/catch, the using declarations, the null-conditional on the opened key and the return values all stay exactly as they are. Error handling and registry side effects are therefore unchanged, including the fact that CreateSubKey may create the subkey.

There is no new behaviour to test. Existing tests for RemoveRegValue should still pass unchanged. A useful test pins down that RemoveRegValue removes a value that exists and leaves the subkey in place, and that it returns false when the value is missing. A separate test pins down that RemoveRegSubkey removes the whole subkey tree. Together these make sure the two operations stay distinct and that the rename did not accidentally route RemoveRegValue to the subkey delete.